Text messages with ordinary digits or spaces are wrongly treated as containing non-standard characters, apparently because the standard (GSM-style) character set only partly covers digits and leaves out the space. Plain text like "Meet at 5 pm" should count as standard, so encoding and length are judged correctly.

C_StandardCharacters is a plain string of allowed characters, but it spells digits as "0-9", as if it were a regex range. As a literal list that only yields '0', '-' and '9', so 1 through 8 are missing. The space character is missing entirely; only "\n" is appended. Any membership check against this string therefore flags most numbers and every space as non-standard. That probably pushes nearly every real message down the non-standard path, whether that means a different encoding, a different length count or rejection.

I'm writing the digits out as "0123456789" and appending " " explicitly, rather than switching the check to a regex or a character class. Other code probably does simple per-character lookups, and I don't want to touch those callers. The "a-z" in the second half works the same way, but it does no harm because a–z are already listed in full and '-' is present anyway. Neither digits nor space are in C_CharactersCountedAsTwo, so they should still count as one. A test should check that a message with all ten digits and spaces is classed as standard and counted one unit per character.